The event log hides its own failures. A null payload is silently dropped, and I/O errors while creating the log directory or writing a line are only sent to debug output and then ignored. Callers should see these failures so lost events are noticed.

Right now `LogEventPayload` returns quietly when `payload` is null. The write path catches `IOException` from `Directory.CreateDirectory`, from the `StreamWriter` constructor and from `WriteLine` or `Flush`. It reports the error only through `Debug.WriteLine`, which probably does nothing outside debug builds, so a log that cannot be written looks exactly like one that works. I could swap the debug call for some other reporting channel, but the event log is that channel. The clearer fix is to drop the guard and the catch and let the exception reach the caller.

The `LogPath == null` early return stays, so an unconfigured log still does nothing. A null payload will now fail at `payload.PayloadType()`. If opening the writer fails, `writer` stays null and the next call tries again. If a write fails after the writer exists, the writer stays in place and the error propagates. The callers of `LogEventPayload` still need a look, since they may not expect exceptions from it.

Tests should check three things: a null payload throws, an unwritable `LogPath` raises an `IOException` to the caller, and a null `LogPath` stays silent.